When an admin adds a subcategory and chooses to use the parent category's permissions, nothing checks that the new category really ends up with the parent's allowed asking groups and its power-user-only answering restriction. We want a test that pins this inheritance down. Two existing checks also need tightening. They look for a "selected" option by loose substring search over the page or over a fragment that may start at the wrong element, so they could pass even when the selection is wrong. They should check exactly which values are selected in the named select.

The admin Q&A tests read rendered HTML with regular expressions. Two places ask whether an option is chosen. The ask-content detail test checks that the page contains `selected="selected" value="2"` anywhere. The category test cuts out a fragment that starts at the first occurrence of the text `lstUserGroupCanAsk` and ends at the next `</select>`, then looks for one selected option inside it. Neither check is anchored to the select's id attribute. Neither notices a second selected value either. Another dropdown on the same page with a selected "2" would satisfy the first. The drp_parid fragment has the same anchoring weakness, since the name can appear in a label or script before the element.

I want a small helper that finds the `<select>` whose id matches and returns the values of every option marked selected, in order. Comparing that array to an expected array such as { "2" } is exact. It fails on the wrong value, on a missing selection and on extra selections. For the drp_parid check I only need a negative "value absent" test, so anchoring the existing regex on `id="drp_parid"` is enough there. The helper assumes `selected="selected"` comes right before `value` in the markup, as the existing assertions already do. If the renderer ever reorders the attributes it returns nothing and the test fails loudly rather than passing silently.

The missing behaviour to cover is inheritance. I add a parent category under the root "I00001" with lstUserGroupCanAsk set to 2 and DrponlyPoweruser set to 1. I take its id through the existing CatId helper. On the add page I post back with drp_parid set to the parent and press the "使用上级分类的权限" button, which should copy the parent's settings into the form. Then I submit with only the child's name, so whatever gets saved has to come from that copy step. I use PostForm for the second submit so the page state from the copy postback is kept.

Assertions: label_msg reads "添加成功". The child's TaskCatDetail page shows exactly { "2" } selected in lstUserGroupCanAsk and exactly { "1" } in DrponlyPoweruser. Checking for exactly one value matters here. If the default group stayed selected next to the inherited one, a substring check would miss it.

Category names come from Uid so reruns do not collide. I do not delete the created categories. It still needs a look whether other tests expect the category list to stay clean.